The weather module's refresh button, the video's full-screen picture and the popup's exit pictures each wire up touch and click handling by hand. That duplicated code has to avoid a double trigger from touch's mirrored mouse event. These elements should share one consistent behaviour, so the double-trigger guard cannot drift or be forgotten.

Today OnApplyTemplate finds RefreshBtn in the template and attaches two handlers. TouchUp calls ViewModel.UpdateModule. MouseLeftButtonUp calls it only when e.StylusDevice is null, because a touch also raises a promoted mouse event that carries its stylus device. The same pair of handlers is repeated for imgFullscreenTouch and for imgExit/imgExitTouch in the Dysplay controls. I'm putting the pair into one extension on UIElement, OnTouchOrClick, in Dymbrary.Extensions, next to IsTap. Each call site then becomes a single line, and the doc comment about the StylusDevice check lives with the code that needs it. A shared base class or attached behaviour would be heavier than these few elements need.

The behaviour has to stay exactly the same: one call per touch, one per click. In the popup, Window.GetWindow(this) is still resolved at click time rather than at wiring time. Every call site needs the using directive. A test should raise TouchUp followed by a promoted MouseLeftButtonUp that carries a StylusDevice, and assert the action runs once. It should also check that a plain mouse click fires the action once.